In ExpressionPanel, the loop that wires up the expression toggles stores each Toggle in a local variable named `button`. That name misleads anyone reading the listener setup into thinking these are Buttons. The variable should be named for what it is, with no change in behaviour, so the code is easier to follow and maintain.

The loop walks ButtonObj's children. For each child with a Toggle component, it fetches the Toggle into a local called `button` and clears its onValueChanged listeners. It then adds one listener that calls ButtonHandler with the toggle's gameObject, and appends the toggle to toggleList. The name `button` is simply wrong for a Toggle, and it sits next to ButtonHandler, which compounds the confusion. I'll rename the local to `toggle`. ButtonHandler and toggleList keep their names, since those are probably referenced elsewhere and renaming them widens the scope. Other files are getting the same kind of local rename.

The lambda captures the loop-local variable. Because that local is declared inside the loop body, each listener still captures its own Toggle after the rename. The existing comment about the listener firing on both on and off, and possibly rebuilding the list twice, still applies. I'm leaving that behaviour alone. No test should change. The only thing to confirm is that each toggle's listener still passes that toggle's own gameObject to ButtonHandler.